The triangle hole drawing in ProductSide builds a new array of four picture names every time a triangle punch is drawn at an odd turn. This is wasted allocation in a per-frame draw path. The lookup should stay the same, but without repeated allocation.

In the hole-drawing switch, the HoleShape.Triangle case declares a local string array `between` with "TriTopRight", "TriBottomRight", "TriBottomLeft" and "TriTopLeft". It uses that array only when `turn` is odd, indexing it with `turn / 2`. Even turns use "TrianglePunch" with a rotation of `turn / 2 * MathHelper.PiOver2`. The array never changes, yet it is built on every pass through that case. In drawing code that runs often, this is needless garbage.

I'll lift it into a `static readonly` field beside `RingRadius` and document that the entries are the pictures at 45, 135, 225 and 315 degrees. Then the odd branch indexes that field. The order and contents stay identical, so odd turns 1, 3, 5 and 7 still map to indices 0 through 3. Nothing else needs to change. A check should confirm that every turn value still resolves to the same picture and rotation as before.